The TR-55 time-of-concentration validation, like the other Tc methods and the catchment hydrology checks in the HHSolver, still draws its error messages from the storm-sewer editors namespace. The solver should not depend on editor-side code. Its pre-calculation checks for flow area and wetted perimeter should use the solver's own validation message set and report the same errors they report today.

Today this validation method pulls in Syrofen.Domain.StormSewer.Editors and builds its errors from CalculationNotificationStrings. A non-positive FlowArea raises an Error notification through AddUserNotification, with the value and 0.0 in square feet as arguments. A non-positive WettedPerimeter goes through AddHydraulicLengthUserNotification with a perimeter-specific key. The Editors import is the only thing tying this file to that layer. Sibling Tc methods, the user-defined Tc check and the C-area catchment validation are being moved off it as well, so this file should follow the same pattern and not be left as a stray dependency.

My plan is to swap the import for Syrofen.Domain.StormSewer and point both keys at HHSolverValidationMessages: TcTR55FlowAreaInvalid and TcTR55WettedPerimeter. The arguments, units, labels, notification level and StormwaterConstants.SourceFileForValidation all stay the same, and so do the slope check and its conditions. I still need to confirm that HHSolverValidationMessages defines both keys and that AddHydraulicLengthUserNotification accepts that type for its message parameter. A test should feed zero or negative area and perimeter and pin down which message keys come out and what arguments they carry.